This file doesn't compile. It imports `Zenranix.BusinessEvents.SyviNor.AsyncApiContract.Reader` as if it were a namespace, but `Reader` is a class with nested types such as `AsyncApiReaderException`. The file should build and keep using the reader's nested types unqualified, with `IDocument` still meaning the project document type.

The file has a plain using directive pointing at `AsyncApiContract.Reader`. `Reader` is a class, and the reader tests reach `Reader.AsyncApiReaderException` through it, so that directive is invalid and the file stops compiling. I could qualify every nested reader type as `Reader.Something` at each use. Switching to `using static` keeps the existing unqualified references working and matches how the other importing files are being fixed, so I'll do that.

Importing the class this way brings its nested types into scope, and the file also imports the `AsyncApiContract` namespace and `Model.Projects`. As a result, `IDocument` can probably resolve to more than one type. I'll add an alias that pins `IDocument` to `Zenranix.StudioPro.ExtensionsAPI.Model.Projects.IDocument`, since the file works with project documents. I still need to confirm where the competing `IDocument` comes from. The main check is that the project builds again. The reader tests should keep passing, in particular that reader failures still surface as `Reader.AsyncApiReaderException` with their messages intact.